When message tracing is on, the server's tracer treats every request and reply body as XML. Endpoints that take or return raw streams, such as uploading a settings backup and restoring it, don't fit that. Tracing should handle such bodies without reading them as XML, log them plainly, and leave uploads and downloads intact so that a restored file matches what was backed up.

Today `Trace` always makes a buffered copy of the message and calls `ToString()` on it, which treats the body as XML. For operations whose body is a raw `Stream`, such as the multipart `/Backup` upload and the `/Restore` download, that probably fails or mangles the stream, so the traced request or reply no longer works. I could try to buffer and dump the raw bytes instead. That would mean reading a possibly large stream just for a log line, and the bytes are not meaningful text. A simpler fix is to check the message's `WebBodyFormatMessageProperty` first. When its format is `WebContentFormat.Raw`, the message is left untouched and the trace says "raw data". XML messages keep the current buffered-copy path, so the `/Version` trace still shows `<Server>`.

In the tracing test I will post a small multipart file to `/Backup`, then fetch it via `/Restore/traced.cfg` and assert that the bytes round-trip unchanged. The content contains CRLF and a fragment that looks like a boundary, to catch any corruption. The test also asserts that the log has "Request https://localhost:port/Backup: raw data" and "Reply: raw data". For this, the test's `Post` helper needs an optional port argument that defaults to `ServerFixture.Port`, because the tracing test runs its own service on a different port.